In the relation overview, and in the other list forms as well, the Wijzigen and Verwijderen buttons only become active after the user clicks the small row header at the left of the grid. Clicking a row's cells does nothing, which confuses users. A click anywhere on a row should select it and enable the buttons. Deleting a relation should also leave the grid in a sane state under Mono.

Right now RelatiesDataGridView_RowHeaderMouseClick is wired only to RowHeaderMouseClick. Here the buttons stay disabled until that event fires, because their handlers read CurrentRow. I can make a cell click do the same by letting the existing handler also handle CellMouseClick. The event args are the same DataGridViewCellMouseEventArgs, and CurrentRow is already set by the time the click arrives. That is simpler than writing a second handler or listening to SelectionChanged. SelectionChanged would also fire when the grid is loaded and on keyboard moves, which would enable the buttons without the user having picked a row. The same one-line wiring goes into the other list forms, and the comments that say "row header click" need to become "click on a row". One thing still needs a look: the column header row. A click there probably arrives with RowIndex -1, and some handlers, for example the one in FormBegroting that indexes Rows(e.RowIndex), should be checked for that.

In the delete path I currently call dtRelaties.Rows(CurrentRow.Index).Delete() and AcceptChanges, and then getRelaties reloads the list anyway. Removing the bound row first leaves Mono's grid on a row that no longer exists, so I drop that and rely on the reload. A test should check three things: a cell click enables Wijzigen and Verwijderen, deleting the last row doesn't throw, and the list reflects the deletion afterwards.